In the approval screen, entering or changing a replacement approver on a grid row can write to or read from the wrong approval record when the grid is sorted, filtered or grouped. Typing into one row's replacement-user cell should always update that same record, and the Enter/Tab and leave lookups should check the row the user actually focused.

Three handlers use gvResult.FocusedRowHandle as a direct index into gApproval: the KeyDown handler, txtReplaceUserApprovalInLine_EditValueChanged, and the handler that checks ReplaceUserApprove when the editor is left. A DevExpress row handle is a visual position and only equals the data source index when the view is unsorted and unfiltered. Once the user sorts a column or applies a filter, the typed name lands on a different gApproval entry and the lookups read another row's value. Group rows have negative handles, so the existing iRow >= 0 guard already skips those. The fix is to take the focused row's data source index from gvResult.GetFocusedDataSourceRowIndex() and use it for every gApproval access.

I prefer that over converting handles at each use or calling GetRow, because the code indexes the list directly throughout and keeping one int iRow keeps the change small. The EditValueChanged handler also re-reads FocusedRowHandle when it writes, so it should use the same iRow it has just checked. The index can still be negative when there is no focused data row, and the existing guards cover that case. Other places in the form that index gApproval by handle probably need the same review. A test should sort the grid, type a replacement user on one row, and confirm that only the matching gApproval record changes.